In the scale (ScalaGraduata) properties form, pressing Cancel leaves the scale in a broken state. After the form restores the original settings, the scale's rulers show 0 for their numbers, because the used range is not recomputed. The linked grid cell also ends up unset. Cancel should return the scale to exactly the working state it was in before the dialog opened, with correct ruler numbers and the linked cell resolved again. Right now, opening the properties and cancelling quietly damages a gauge the user never meant to change.

Today the form builds its runtime links in the constructor by calling CreateRuntimeLinksForChilds_LayerGauge in the mode that redirects children to the parent MultiGauge. It keeps the result only in a local variable and hands it to InteractiveInterfaceInfo. InteractiveInterfaceInfo takes a clone at load time through LoadClassToInterfaceFirstTime_PrepareClone. On Cancel it copies that clone's members back into the live ScalaGraduata. The copied-back members are things like the rulers and the linked-cell info, and they still refer to the clone rather than the scale. The clone never had its used range computed, which is why the numbers come out as 0, and the linked cell was never looked up on it.

The form needs to step in after that restore and rebind those children to the real scale. I plan to subscribe to InteractiveInterfaceInfo's ObjectRestoredToOriginal event, which probably fires once the copy-back is done; it is worth confirming it is raised after the members are assigned and not before. The handler calls ScalaGraduata.Restore with the messaging system and the runtime links, then ManageLinkToGridCell with False to resolve the linked cell again. Restore needs the same RuntimeLinks_ScalaGraduata object the form created, so I am promoting the local variable to a private field instead of rebuilding links in the handler. Rebuilding would produce a second set of links that doesn't match the one InteractiveInterfaceInfo holds.

I could fix this inside InteractiveInterfaceInfo generically. That class doesn't know about scale-specific rebinding or grid cells, though, so the form-level handler keeps the knowledge where it belongs. I should check that Restore and ManageLinkToGridCell have the signatures I'm assuming, and that the False argument means "don't prompt or create" rather than something destructive. Other layer property forms probably have the same flaw and deserve a look.

A test should open the form on a scale with a linked cell and known ruler values, change something, and press Cancel. It should then assert that the ruler numbers match the originals rather than 0, and that the rulers reference the live scale, not the clone. The linked cell should be resolved. It should also cover Cancel with no changes made.